Reading bytes from the printer over USB returns garbage. UsbReadData reports how many bytes it took, but the caller's array does not hold those bytes in order. When the pending data wraps around the end of the internal ring buffer it comes back wrong, and the caller's array is resized as a side effect. Reads should fill the caller's buffer in order, leave its size alone, and work across the wrap.

Right now UsbReadData hands the whole caller array to GetUsbByte for every byte. GetUsbByte then resizes that array to UsbBuffer.Length minus UsbOutPtr and copies everything from UsbOutPtr to the physical end of the ring into index 0 onward. Only then does it advance UsbOutPtr by one. The effect is that each call overwrites the front of the caller's array with a fresh tail copy. Data that wraps past USB_BUFFER_SIZE back to index 0 is never placed after the tail, the ptr count in UsbReadData has nothing to do with where bytes land, and the caller gets back an array of some other length. The byte-at-a-time loop with UsbOutPtr, UsbLength and the wrap-to-zero check is already sound. The fault is that GetUsbByte works on an array at all. So I'm changing it to take a single byte by ref and assign UsbBuffer[UsbOutPtr], and UsbReadData passes ref pData[ptr]. I'm not keeping a bulk copy, because that would mean adding wrap handling to it.

The test sets up the private ring by reflection. It writes eight bytes starting four before the end, with UsbOutPtr at USB_BUFFER_SIZE-4, UsbInPtr at 4 and UsbLength at 8. Since UsbLength is nonzero, UsbReadDataToBuffer never runs and IntPtr.Zero is fine as the handle. The test should check that the return value is 8, that the 16-byte array stays 16 long, and that its first eight bytes are 1 through 8.